The end of an IP packet within a captured frame, which keeps trailing Ethernet padding out of IP and application data, is computed separately in two places. I want one shared rule so protocol parsing and application-data extraction cannot drift apart.

Today the application-data step computes `appEnd` inline as the smaller of `d.Length` and `ipLayer.HeaderSegment.Offset + ipLayer.TotalLength`. Separately, the `IPPacket` case in the protocol dispatch passes `d.Take(ip.HeaderSegment.Offset + ip.TotalLength)` to `Ip`. Both express the same rule: IP data ends where the IP header says it does, and any Ethernet padding after that is not part of it. The rule lives in two spellings with two comments. `Take` already tolerates a count past the end of the array, so the two agree now, but nothing keeps them agreeing.

I'll pull the bound into one static helper beside `Payload`. It takes the packet and the frame bytes, and it keeps the `Math.Min` clamp so a truncated capture, where `TotalLength` exceeds the captured bytes, stays in range. Both call sites will use it, and the padding comment will live there. The dispatch code is in another file, so the class is probably partial, and I need to confirm the helper is reachable from there. Behaviour should not change. Tests should pin down three cases:
- A short frame with Ethernet padding shows no padding bytes as payload or application data.
- A capture truncated before `TotalLength` still parses.
- Any frame where `TotalLength` is zero or odd needs a look.